The chat-viewer integration test checks that a viewer can join, change the tempo and get kicked when idle. It never checks that a viewer's `!move` command actually moves their character. Cover that path too. Also make the host's state report show where every joined player is, not just the main player.

Right now the test has a viewer send `!join` in chat and checks `HasJoined` and that `PlayerCount` is 2. It then goes straight to `!faster` and checks the BPM percent. Movement through Twitch chat is never exercised, so a broken move queue would still pass. The state line built in `Host` only formats the main player's position. That makes failures involving other players hard to diagnose. I'll add `!move r r` after the join, wait two beats, find the player that has a `TwitchController`, and assert it ends at (2, 1, 0). That pins down one queued move per beat: two rights over two beats. The `Single` lookup also checks that exactly one chat-controlled player exists. I'll rename the test to mention moving.

For the state output, I'll add each other player's position after the main one, each prefixed with a semicolon. I'll get them from `PlayerManager.GetAllPlayers`, skipping the main player's game object. The `?.` does not fully handle a missing `PlayerManager`: the sequence is then null, and `string.Concat` throws on a null sequence. When there is no main player, the output stays "none". The (2, 1, 0) endpoint assumes where the viewer spawns. That is probably one tile left of (2, 1, 0), but I still need to confirm it against the spawn logic.